When a dialog function run through the launcher window's UI-thread helper throws, callers on the worker thread should get that same exception back. Under Mono it arrives wrapped instead, so launcher errors slip past the handlers meant to catch them.

Today `UI<T>` just casts the result of `Invoke(function)`. Invoke blocks the worker until the function returns, which is fine for results. But on Mono an exception thrown inside the function comes back as a `TargetInvocationException` holding the real one as `InnerException`. Any worker code that catches a specific type, probably `LauncherException`, then misses it. I don't want every call site to unwrap it. I catch the wrapper in the helper, only when `InnerException` is non-null, and rethrow the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()` so its original stack trace survives. A plain `throw e.InnerException` would reset that trace. The compiler can't see that `Throw()` never returns, so a trailing `throw;` is needed.

Where the runtime doesn't wrap, nothing changes. Alongside this, choosing a drive root in the folder picker should probably report `valheim-folder-invalid` rather than throw from `CheckBuild`. The install-choice test should pin down that sequence.